On the Arkansas underpayment (2210) page, typing a paid amount that contains an apostrophe, such as "1'200", and choosing Save and Continue does not store the value. The stray quote breaks the save. Users who use an apostrophe as a thousands separator, or who type one by accident, lose what they entered. The page should save the amount exactly as typed. When the same entry is opened again for editing, it should show that amount and the saved date fields unchanged.

When the underpayment page saves, it builds an UPDATE on ar_2210_under_payment by concatenating text into a StringBuilder. It sets ar_2210_date, ar_2210_month and ar_2210_year from the combo values and ar_underpay_paid from txtARUnderpayPaid.JALVOTIXText, each wrapped in single quotes, with ar_2210_under_paymentID in the where clause. It then passes the finished string to XMLConnect.XMLQuery. A quote inside the paid amount closes the literal early, so the statement is malformed and the amount never reaches the row.

The smallest fix that fits this code is to double any single quote in the paid text before appending it. That is the standard way to escape a quote inside a SQL string literal, and the value comes back out as the original "1'200". Rewriting the save to use parameters would be a larger change, because the method builds one string for XMLQuery. I still need to confirm that XMLQuery treats a doubled quote as an escaped quote, and that the load path reads the value back without changing it. The combo fields on the same statement probably take their values from fixed lists, but they deserve a separate look.

The test should go through the real form. It opens the page in Add mode against a copy of ARSAMPLE.xml and picks the first real entry in the month, date and year combos. It types "1'200" into txtARUnderpayPaid and clicks cmdOLTSaveandContinue. It then checks that ar_underpay_paid holds exactly "1'200". Next it reopens the form in Edit mode with the stored ar_2210_under_paymentID and confirms that the box shows "1'200" and the month combo shows "01". Finally it disposes the form and deletes the copied return file.